The message library that the Core WiFi handlers depend on has been updated, and the DNS mode handler no longer builds against it. The source-address and WiFi control-flag members it uses have new names. The response's control byte can no longer be masked directly. The name DnsMode now appears to clash between namespaces. Bring the handler in line with the updated library so that it compiles. It must behave on the wire exactly as before: the same destination, the same control values for read, auto, skip and manual, and the same reported mode.

The handler reads the DNS mode by sending a WifiMessageDns with control 0x80 from SourceAddress.Tool. It reports Auto when the response's ControlByte has the DnsAutomatic flag set. Writing sends the DnsAutomatic or DnsSkip flag. The manual case reads the current DNS string with 0x88, trims the nulls, and writes it back with 0x08. After the library update, SourceAddress.Tool and WifiMessageControlFlag.DnsAutomatic no longer resolve. The handlers next to this one now use SourceAddress.Service_PC, Master_AUX and the renamed ControlByte members, and I follow the same naming here: Service_PC replaces Tool, and DnsAuto replaces DnsAutomatic.

Two compile problems are less obvious. The bitwise AND on response.ControlByte no longer compiles as it stands, so ControlByte is probably a different type now. I cast it to byte before masking with DnsAuto, which matches how the DNS IP address handler now casts it to uint. The second is DnsMode. The return type and the DnsMode.Auto result are meant to be the Core enum, but one of the imported message namespaces probably declares its own DnsMode now. A using alias pinned to Valtabex.Core.Enums.DnsMode settles this without fully qualifying every use and without touching the base handler's signature. I could rename or drop an import instead, but the file needs both message namespaces for WifiMessageDns and the enums, so the alias is the smaller move.

The literal control values 0x80, 0x88 and 0x08 stay as they are, so the frames should be unchanged apart from the source-address member. Whether Service_PC has the same underlying value as Tool still needs a look in the library, because the bytes on the wire depend on it. Casting ControlByte to byte is harmless as long as the DNS flags sit in the low eight bits. If the property has become wider and carries meaningful higher bits, the cast would drop them. I should confirm its declared type. Other callers across Core that use the old enum names need the same treatment. Several WiFi handlers and the parameter message classes are already being moved to Service_PC.

A test should check that the outgoing read message carries Service_PC as its source and 0x80 as its control. It should check that Auto is returned exactly when the response has the DnsAuto bit set. Writing Auto or Skip should send the matching flag byte. The manual path should send 0x88 and then write back the trimmed DNS string with 0x08. The returned value should be of the Core DnsMode type.